The clipboard handlers for the parameter grid (copy, cut, paste, clear selection, reset row) use misleading local names. The string that accumulates the clipboard payload is called `sb`, as though it were a StringBuilder, when it is a plain string. The cell cast to IParameterControl is called `text`, or `text2` in paste, even though it is a grid cell and not text. This makes the code harder to read and review. The names should describe what the values are, and behaviour must stay exactly the same.

The copy handler and the cut handler each build a tab-separated block from the normalized selection. They skip invisible columns, and each cell contributes either its IParameterControl.ToString() or grid.GetDataDisplay. Every row ends with Environment.NewLine, and the result goes to Clipboard.SetText when it is not empty. Cut then walks the selection again and calls Reset on parameter cells. Paste calls FromString on each parameter cell. The clear-selection path and the reset-row path also call Reset on parameter cells. None of that needs to change. The problem is only naming: the accumulator is `sb`, a plain string grown with +=, and the cast cell is `text` or `text2`. A reader sees `text.ToString()` and `text.Reset()` and has to stop and work out that `text` is a control, not a string.

I am choosing to rename rather than restructure. The name `sb` invites a StringBuilder, and the selection could be large, so a reader might expect one. But turning it into a real StringBuilder is a behaviour and performance change I don't want bundled with a readability fix. So the accumulator becomes `text`, which is what it actually holds. With that name taken, the IParameterControl local becomes `cell`, including the `text2` in paste. `text2` was probably named that way because some other `text` was already in scope there, so I need to check that paste doesn't already declare a `cell`.

Scoping is the main risk. In copy and cut, the renamed accumulator `text` sits in the method body, and the inner loops declare `cell`. The C# rule forbidding a nested local from sharing a name with an enclosing local would bite if I left any inner `text` in place. So every inner cast in those two handlers has to be renamed along with its uses in ToString, the null check and Reset. That includes the second loop in cut. In paste, and in the clear and reset paths, the enclosing scopes need checking for an existing `text` or `cell`, such as the split line or field variables, before I settle on the names. I also need to leave the `value` and `items` locals alone, and keep the IsNullOrEmpty extension call pointing at the renamed string.

Nothing outside these methods should reference these locals, so no other file changes. The comments about row ordering, trailing newlines and negative DataIndex columns stay as they are. After the rename, grepping the handlers for `sb` and `text2` should turn up nothing.

Since the change is meant to be behaviour-neutral, tests should pin down the current output. Copying a multi-row selection with a hidden column should yield tab-joined values with a newline after every row, including the last, and parameter cells should appear in their ToString form. Cut should produce the same clipboard text and then leave parameter cells reset. Paste should route values to FromString for parameter cells. Clear and reset-row should reset parameter cells, and reset-row should skip columns with a negative DataIndex. If the code compiles and these tests pass unchanged, the rename is sound.